On the components grid of a ficha, the percentage column does not behave reliably. Clicking a component's percentage cell should offer the band list for that component's type: the general list for "Peligrosidad 2" and similar types, the separate list for "Peligrosidad 1". The band the user picks should then stick, even after the same row is clicked and re-picked, and it should be the value written to the saved file. At the moment, picks can be lost or editing breaks, so saved fichas can carry the wrong percentages.

When a row's type is "Peligrosidad 2", "No Clasificado" or a similar type, the click handling for the grid assigns a brand new DataGridViewComboBoxCell into Row.Cells[9]. cargarComboBox builds that cell from TTOXPORCENFICH.xml, or from TTOXPORCENFICH1.xml for "Peligrosidad 1". Swapping the cell object out from under the grid on every click is probably the root problem. The new cell has no value, so any band picked earlier is dropped. The cell being swapped is often the current cell the user just clicked, so the grid's editing state is probably disturbed too. A second click on the same row repeats the swap and throws away the previous choice.

I'd rather keep the grid's own cell and only refresh its contents. So cargarComboBox will take the existing combo cell, clear its Items and fill it from the file. All four call sites pass (DataGridViewComboBoxCell)Row.Cells[9] instead of assigning a new cell. Replacing the whole column or cell type is not necessary. I will keep the current behaviour for a missing file, which is a warning plus an empty list, and update the summary comment. Types not named in the branches keep whatever list they already have. One thing I still need to check is what happens when the cell's current value is not in the refreshed list. That could happen when a row is reloaded from a different file, and the grid may raise a DataError for it.

The test should set up both catalogs and click rows of both types twice each, alternating between them. After each click, BeginEdit should succeed and the editing ComboBox should hold the item count of the right list for that row's type. The row should still have 10 cells afterwards. Finally, saving should write the last band picked for each component into the PORCENTAJE attribute.